An animation asked to play while the game is paused should not start until the game resumes, and it should begin as soon as resume happens. It should also wait for its media to finish downloading. Today this behaviour is not pinned down.

I want a test that creates the stub animation through IAnimationFactory and waits until it reports IsDownloaded. It then pauses through PauseManager, calls Play and steps the player loop once. At that point the UnityAnimationController must not be playing. Right after Resume it must be playing, with no extra step in between. It should then run to completion, after which the test disposes of the animation and pauses again.

There is a related hazard in the pointer controller. Its public Start probably gets picked up by the engine as the Start message, which would reset and launch the pointer on its own, outside our control. Making it an explicit IPointerController.Start stops the engine from calling it, while callers going through the interface work as before. The animation controller probably needs the same treatment, so that nothing slips past the pause check. I still need to confirm that.